Two problems come up when reading incoming UPD goods lines. A line with a ГТИН but no НомСредИдентТов block loses its GTIN, so the good can't be matched by it. A line at the split VAT rate "22/122" gets no VAT group at all. Both should work: a GTIN-only line keeps its GTIN and is not treated as marked goods, and a 22/122 line gets the VAT group for that rate. Tests should cover both.

In the goods-line parsing, the code takes the first entry of НомСредИдентТов and returns straight away when it is null. That early return sits ahead of the branch that copies dopSved.ГТИН into GTIN, so a line carrying only a GTIN never keeps it. I'll remove the return and make the two conditions null-tolerant with ident?.Items and ident?.ИдентТрансУпак. A missing block then falls through to the GTIN branch, and marked-goods handling still needs Items or a transport package code. Inside the first branch ident.Items can stay non-conditional, because that branch only runs when ident is non-null. I'd rather do it this way than duplicate the GTIN assignment ahead of the early return, which would leave two paths to keep in line.

The rate mapping has a case for "22/122%". The neighbouring "10/110" has no percent sign, and the split rate probably reaches it in the same form, so "22/122" never matches and no code is found. I'll change the label to "22/122", which maps to code 5. The VAT group is probably resolved by that code from TeltaRexData.VATs.

For tests, I'll take the existing IncomingUpd sample, strip out its НомСредИдентТов block, and assert that GTIN is "04600000000017" and isMarkingGoods is false. A second test replaces НалСт="20%" with "22/122" and asserts that VATInValue is "22/122" and VATInGroupID comes from the VAT I register with Code 5. A small helper deserializes the sample, adds the VAT to TeltaRexData.VATs, runs GeRow(false), and removes the VAT in a finally block so other tests never see it.